The priz_verif lookup in the Wfl server still passes the Czech-named OperatorEnum.Rovno as its equality operator. Other call sites across the codebase use a single English-named equality member, and this lookup should be brought in line so the filter operators are named consistently everywhere.

This lookup builds a GServiceListRequest with one GFilter on GWflcverFilter.PRIZ_VERIF and passes OperatorEnum.Rovno. It takes the first match via FirstOrDefault and returns null when nothing matches. Elsewhere, equality filters and GWhere/Where calls are being moved to OperatorEnum.Equals, replacing OperatorEnum.Equal. Rovno ("equals" in Czech) is a third spelling of the same idea. It is probably an alias or a leftover member, and it should go the same way. I will switch this call to Equals and leave the surrounding logic alone. The null result, the first-of-many behaviour and the validation order all stay as they are.

I should still grep for any remaining uses of Rovno or Equal before those members are dropped or deprecated. I also need to check that Equals maps to the same SQL comparison in the where builder. A test should confirm that a lookup by an existing priz_verif returns that row and that a non-matching value returns null.